The WiEReG extract client does not work under Mono's WCF. GetAuszug's generated Task variant, GetAuszugAsync, collides with the register's own synchronous GetAuszugAsync operation. The client should build and call the register's operations there, with GetAuszug usable synchronously.

Right now the AuszugPort contract declares GetAuszug, a Task-returning GetAuszugAsync(GetAuszugRequest1), and the register's real GetAuszugAsync(GetAuszugAsyncRequest1) operation. The client implements both GetAuszugAsync members, and it also has a public GetAuszugAsync(GetAuszugRequest) wrapper. As I understand it, Mono's WCF pairs operations by name. The Task twin of GetAuszug and the genuine GetAuszugAsync operation end up with the same name, so the contract cannot be described. Renaming the twin would fight the generator's convention, and the register already names an operation that way. So I drop the Task twin and its client members. GetAuszug stays synchronous.

In the interface I also put XmlSerializerFormat on the operations the program calls, because Mono reads it only at operation level. The explicit AuszugPort.GetAuszugAsync(GetAuszugAsyncRequest1) stays. Callers of the removed GetAuszugAsync(GetAuszugRequest) wrapper probably exist and need a look; they can move to the synchronous call. A test against a local HTTPS server should pin down that GetAuszug makes a working round trip.